Decimal settings in the audio reader configuration depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, a parameter string like "HALF_BIT_LIMIT=1.5" is not read as one and a half. The same configuration string should give the same half-bit limit, lower and upper 3-bit limits and samples-per-bit on every machine. A point should always be the decimal separator.

Today the HALF_BIT_LIMIT, LOWER_3BIT_LIMIT, SAMPLES_PER_BIT and UPPER_3BIT_LIMIT branches each turn their value into a float with plain Convert.ToDouble(value). That call uses the current thread culture. Under de-DE the point is a group separator, not a decimal separator, so "1.5" does not come out as 1.5. The existing comment even documents this as known behaviour. Because setConfigurationParams splits the string on commas before these branches see it, a comma decimal can never reach them. So on those machines there is no way to write a fractional value at all.

The fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls. That makes the point the only decimal separator whatever culture the thread has. I could switch the caller to a different separator instead, or set the thread culture around the parse. But the first clashes with the comma splitting, and the second touches global state. The explicit format provider is local and clear. The try/catch around each parse stays as it is, so malformed input such as "abc" still falls back the same way. I'll rewrite the HALF_BIT_LIMIT comment to describe the invariant parse. Other numeric branches in this file probably parse integers, but they still need a look for culture-sensitive parsing.

A test should switch the current culture to de-DE and set all four keys with point decimals in one string. It should assert that each getter returns the exact fractional value, and restore the culture in a finally block. SAMPLES_PER_BIT has to be followed by no sample-rate key in that string, or it would be recomputed.